When a PC5 data file carries no stored device setup, looking up its device map for a connected unit does not yield a usable map. The map should instead be read again from the unit itself, so saved files without setup data still open correctly.

The only code change is a new test in the PC5 map tests, so the reader behaviour is probably already in place or is handled elsewhere. What I want pinned down is this: when MapReader.GetDeviceMap gets an empty DataFile, a live unit and PVMDeviceType.DYNA_PC5, it should go back to the unit for the map rather than give up on the missing setup. I can't tell from here how GetDeviceMap handles a file with no setup. That still needs a look, and if it returns null the fix belongs in the reader.

For the test I build a simulated unit with Units.Simulated around Units.FactoryImage, using a fresh Guid and the serial "SN4", and pass a bare new DataFile(). That makes it the plainest case, a file with no stored configuration at all. I assert only that the result is not null, because a null map is the plainest case of a map that is not usable. Checking the returned map's contents would tie the test to the factory image's details. The test needs new usings for the configs, PC5 maps and PVM namespaces so it can reach DataFile, MapReader and PVMDeviceType.